The verify-change-cylinders page still builds its entries from the old cylinder field identifiers: the CAT number, serial and customer tracking number fields. The cylinder field set has been renamed to tag ID, manufacturer's serial number and customer, so this page is out of step with the rest of the cylinder screens and needs to follow the new names. The page also still carries a XAML file-path attribute that the other pages are dropping. This page should do the same.

Right now VerifyChangeCylindersPage asks CylinderUserInterfaceFactory.BuildStandarMaterialEntry for CylinderFieldType.CatNumberFieldType, CylinderFieldType.Serial and CylinderFieldType.CustomerTrackingNumber. The cylinder field enum is being reworked across the pages. Attach-tags now uses ManufacturersSerialNumber, ManufacturersCode and ManufacturersSerialNumberVerify. The parts, location and lot expiration date helpers move to SupplierPart, Location and LotNumberExpirationDate. So the old members this page references need to move too, and it probably won't compile once they are gone. I'll map the CAT entry to TagId, the serial entry to ManufacturersSerialNumber and the customer entry to Customer. The layout calls stay the same: the auto rows, the three-column spans, the disabled box views and the customer block's condition.

I'm renaming at the call sites rather than adding aliases to the enum. That keeps one vocabulary and lines up with how the sibling pages are being changed. I'll also drop the [XamlFilePath("Pages/VerifyChangeCylindersPage.xaml")] attribute, as ShipToVendorPage, TrucksPage and the others are doing. I still need to check that the factory's field dictionary has entries for TagId, ManufacturersSerialNumber and Customer, so that the labels and bindings resolve. The risk is that these entries are now labelled as tag ID rather than CAT number. A quick check should confirm that the page renders, that each entry shows the expected label and binding, and that the customer entry appears only when its condition holds.